The sort/filter popup cannot tell which listing opened it. Its view model always gets a null article type and false for the search flag, and a null error log. So Done cannot apply or refresh the sort and filter for the right list, such as Favourites, News or a search result. Callers need a way to pass the listing's type and whether it came from the search.

Right now SortFilterPage builds its SortFilterVM inside the constructor from ArticleTypeName and VisibleSearchTopics. The old comment says this happens before any query property is applied, so the view model always gets null and false. _errorLog is also never assigned, so logging in the view model would get null. The popup is shown with ShowPopup, not through Shell navigation, so query properties are probably never the right channel here. The direct fix is to take the article type name and the search flag as constructor parameters and set both properties before building the view model.

I give both parameters defaults, null and false, so existing callers that pass only "Sort" or "Filter" still compile. EditFavouritesVM can then pass "Favourites". I resolve ILogService from the same service container as ICommonRepo. That means calling CreateMauiApp once and keeping the result rather than building it twice. SortPage, FilterPage and EditFavouritesPage have the same null-logger problem, so I fix them the same way. The unused CommunityToolkit.Maui.Core using goes. A test should check that the view model receives the given type name and flag, and a non-null logger.